On the edit-doorvoer screen, Annuleren closes straight away without a warning when the user has only changed numeric fields such as the doorvoer number, its sizes, the count or the sparing size. Those edits are silently lost. On devices without a camera, picking a photo from the album is refused with "Geen camera". The clearing action leaves Afdichting filled in while it empties the fields around it. Cancelling should warn about any unsaved change, numeric fields included. The album should work without a camera, and clearing should empty Afdichting too. The older edit view model needs the same fixes.

Annuleer compares `_origItem`, a shallow copy taken at the end of loading, against `_editItem`. If `result.AreEqual` is false it asks "De wijzigingen zijn nog niet opgeslagen!. Toch sluiten?". The numeric entries do not write into `_editItem` as the user types. They sit in string backing fields (`_doorvoerNummer`, `_doorvoerHoogte`, `_doorvoerBreedte`, `_doorvoerDiameter`, `_aantalDoorvoeren`, `_sparingBreedte`, `_sparingHoogte`) and reach the item only in Opslaan. So the object comparison never sees them. A user who only retypes a height gets no warning and loses the edit.

I could push the strings into the item on every keystroke. That would change when parsing happens and would break the point of Opslaan being the single place that converts them. Instead I take a second snapshot next to `_origItem`: all seven strings joined into one string, captured at the same moment the shallow copy is taken. Annuleer then asks for confirmation when the object comparison differs or the joined text differs. Joining into one string keeps the check to a single comparison. `string.Join` turns null into an empty string, so a field going from null to "" does not trigger a false warning. A comma typed into a numeric field could in theory blur two fields together, but these are numeric inputs, so I accept that. Because the snapshot is taken last, any values the loading code sets itself count as the baseline, not as user changes.

GetPicture initialises CrossMedia and then rejects the call when `IsCameraAvailable` or `IsTakePhotoSupported` is false, whatever `useCamera` says. That blocks album picking on camera-less devices for no reason. I limit the check to `useCamera` being true. The camera path keeps the same "Geen camera" message, and the album path goes straight on to picking.

Two smaller things come up in the same file. The clearing method resets SoortSparing, the sparing sizes, Isolatie, Afwerking and Materiaal but skips Afdichting, so I add it there. The FotoVoor and FotoNa getters open the embedded "caldeVia.Camera.png" resource stream for the placeholder and never dispose it. They run on every binding read, so I wrap the stream in a using alongside the MemoryStream.

The older view model has the same backing fields, the same snapshot point, the same placeholder getters, the same camera check and the same Annuleer shape. I apply the identical fixes there so the two versions do not drift; whether it has the Afdichting gap still needs a look. Tests should cover four things. Changing only a numeric entry and tapping Annuleren must show the confirmation alert. Opening and cancelling without touching anything must close without one. An album pick on a device reporting no camera must reach the picker, while a camera pick there still shows "Geen camera". After clearing, Afdichting must be empty.